The scene summary lists every Transform by name under "objects". Text labels (TMP_Text or UI Text) add a lot of noise there, since their content is already reported elsewhere. Text objects should be left out so the objects line shows the real scene structure and is easier to read in tests.

The summary method in Host collects names from FindObjectsOfType<Transform>, drops any name starting with "~", groups duplicates as "name xN", and joins them into the objects line. Every label (HUD banners, counters, button captions) shows up there as well. In text-heavy scenes that buries the meaningful objects and makes the string noisy wherever a test compares or prints it. I want to drop any transform that carries a TMP_Text or a UnityEngine.UI.Text component.

Filtering by name is not enough, because label names vary. I need the Transform itself to check its components, so the Where has to run before Select(t => t.name) rather than after it. The "~" rule moves into the same predicate, and the grouping stays as it is. One edge case: a button whose root has no text component but whose child label does. The button should still be listed and only the child dropped, and the component check handles that. The file probably needs the TMPro and UnityEngine.UI usings, which still needs a look. A test should assert that a scene's objects line omits its text labels and still lists non-text objects with their xN counts.